The WeChat user, WeChat permissions and web account view models each restate, field by field, the columns of entities that already exist. The query services likewise list every column by hand. Each time a column is added or renamed on WeChatUser or WebAccountConfig, the view model and the select list have to be edited in step, and forgetting one of them silently drops data from the admin pages. The view models should follow the entities automatically. They must still return the same data to existing callers, and paging and filtering must keep working as they do today.

Today `WeChatUserViewModel` declares Id, OpenId, WorkUserId, Name, PhoneNumber, UserType, NickName, AvatarUrl, IsInBlackList and CreateTime. `WebAccountConfigPageViewModel` declares Id, Account, Name, PhoneNumber, CompanyName, Remark and CreateTime. `WeChatViewModel` repeats Id, Name and PhoneNumber, and `WeChatUserDropDownViewModel` probably carries exactly those three already, since the drop-down query selects them. Meanwhile `WeChatUserQueryService` and `WebAccountConfigQueryService` each hard-code the same column lists in their `Select` constants. The entity, the view model and the SQL are three copies of one shape, and nothing keeps them aligned.

My plan is to have `WeChatUserViewModel` derive from `WeChatUser` and `WebAccountConfigPageViewModel` derive from `WebAccountConfig`, with empty bodies. `WeChatViewModel` will derive from `WeChatUserDropDownViewModel` and keep only UserType and CompanyNames. `WeChatPermissionsViewModel` still adds CompanyIds on top. The select constants become `select *` so the mapper fills whatever the entity has. The Name/PhoneNumber filter that both the user page and the permissions page repeat can become one shared internal constant on `WeChatUserQueryService`. The view model file then needs the `Entities.WeChat` using and no longer needs `System`. I could have kept the view models separate and only trimmed the SQL, but the duplication in the classes is the part that actually drifts.

Some things need checking before I move anything. `WebAccountConfig` has to actually have CompanyName, Remark and the other fields, and it has to be reachable through the same using; it probably lives in the WeChat entities namespace, but I'll confirm. Inheriting from the entity means any extra entity properties will now appear in the JSON the admin pages get, so I should look at what else `WeChatUser` exposes. The permissions page previously filtered on `u.Name` and `u.PhoneNumber`. The shared filter uses unqualified names, so I need a look at that service's `Select` to make sure no joined table also has a Name or PhoneNumber column. `GetWeChatById` and the logic classes are changing alongside this, and they need to agree with the new hierarchy.

Tests should pin down a few things. `GetWeChatUserById` should still return every field it returned before, including OpenId, NickName, AvatarUrl and IsInBlackList. The user page should still honour the Name, PhoneNumber, UserType and IsInBlackList filters and still sort by CreateTime descending. The permissions page should filter by name and phone and still come back with UserType and CompanyNames. The web account pagination should still return Account, CompanyName and Remark.